If a request is still waiting for a reply when the connection is closed and then reopened, it can be handed a reply that belongs to a different request sent on the new connection. Sequence numbering is what matches replies to requests, and it does not keep old and new requests apart across a reconnect. A request left over from a dropped connection should end through its timeout callback and never get another request's response, and requests sent after reconnecting should each get their own reply. Callers rely on replies going to the request that asked for them.

Today the engine matches each response to its pending request by sequence number. The test checks this directly: the first two requests after connecting come back as "7/1/1" and "7/1/2", and the timed-out request reports seq 4. Those values are only stable because numbering starts fresh and counts up per request. My worry is what happens to pending entries when the engine closes and reconnects. If a request sent just before Close stays in the pending table, and numbering starts over after ReConnect, then the first request on the new connection can reuse its number. The server's reply to "first" would then fire the stale request's reply callback, and the real "first" request would never get its answer.

I want the engine to keep replies from the old connection apart from those of the new one, so a leftover request always ends with its timeout callback. Numbers could be made unique across reconnects, or pending requests could be handled at close. I still need to look at how the engine stores pending requests and runs timeouts before I pick. The test should not care which one I choose, so I am removing its dependence on exact seq values. Replies are labelled by cmd and subcmd only, and the timeout check records subcmd (expecting 3) in place of seq 4. That keeps the test on behaviour, not on internal numbering that this fix may change.

The test needs to recreate the problem. With the server silent, it sends a "stale" request with a 3000 ms timeout, then closes, waits until disconnected, checks that disconnects is exactly 1, turns the server back on, reconnects and checks that connects is 2. That Close and ReConnect part replaces the one that used to run at the end. After that it sends "first", "second" and the Ping request, and waits until both replies, the ping and the stale outcome have all arrived.

The test must show three things. The stale request's result is "timeout" and never "reply". Both new requests get their own payloads in order. The protobuf round trip still works. The later silent-server case, with a 200 ms timeout, must still fire its timeout callback. One thing to check: Frames.Until has to allow enough time for the stale outcome to arrive.